The update check at startup is unreliable. When the installed version's text appears anywhere inside the published one, for example installed "1.0" and published "1.0.1", no update is offered. A trailing newline or space in the published version text can also throw the comparison off. The check should offer an update exactly when the published version differs from the installed one. The version file and the installer should both be reached over https, and the download connection should be closed once the version has been read.

Today the method reads "VersionEnsamblado" from the app settings and downloads the published version text with a WebClient that is never disposed. It then offers an update only when `!Nueva.Contains(Actual)`. That is a substring test, not an equality test. Any published version whose text contains the installed one counts as current, so "1.0" never upgrades to "1.0.1" or "1.0.10". I am replacing it with a plain inequality, `Nueva != Actual`.

Exact comparison makes whitespace matter. A version file usually ends with a newline, and `Contains` tolerated that. With `!=`, every start would prompt for an update. So I trim the downloaded text before comparing it. Trimming also matters because `Save("VersionEnsamblado", Nueva)` stores this value in the config. Once it is trimmed, the next start compares clean text on both sides and stops prompting. The configured value itself is not trimmed, so a stray space in the config would keep the prompt coming back. Values written by `Save` will be clean, though. The dialog still shows the raw `version` string, which is only cosmetic. I am not parsing the strings as `System.Version`, because nothing shows the published text is always in that form, and exact string inequality fits "if they differ, update".

Both addresses move to https. The download now sits in a `using` block, so the client is disposed right after the read. A test should pin down three cases: "1.0" installed against "1.0.1" published gives the prompt; published text equal to the installed version plus a trailing newline gives no prompt; and the saved value is the trimmed text. That probably needs the download to be replaceable in tests.